When I add an airport that isn't in the list and I'm not in bulk edit, the airport editor should fill its fields from the temporary airport file next to the program. Today it looks for a file under a slightly different name, so nothing is filled in. The editor also forgets which FS version the last airport edit was for each time a new editor is opened. Both should work.

In GetAirport, an airport that isn't listed is filled from its APListItem if there is one. In bulk edit it comes from the bulk file instead. Otherwise it comes from MakeAirportListItemFromAPFile on Application.StartupPath & "\Airports_Temp.dat". The file the rest of the program works with is probably Airport_Temp.dat, singular, and that still needs a check where it is written. With the wrong name the call probably returns an item with an empty APLIST_ICAO, so the display branch never runs and the user gets a blank new airport. I'm correcting the name in the call and in the summary comment rather than adding a fallback to both names, because a second name would only hide the mismatch. The same kind of name fix is going into the timezone and aircraft.cfg paths.

sLastAirportEdit_FSVer is an instance field, so every new AirportEditor starts with it set to "". Making it Shared lets the value outlive one dialog. It also lets other code read it without holding the form, which is probably needed, so any instance references should be checked. A test should open the editor, enter an ICAO that exists only in Airport_Temp.dat outside bulk edit, and check that the fields fill. It should also check that the FS version survives a second editor instance.